In the expression-based operation info class, a private static compiler field is misspelled as "copiler", and the integer comparison in IsSameValue carries a redundant object cast that makes it harder to read. This is part of a wider readability pass over the component-model code. I want the naming and expressions cleaned up so the code reads clearly, while parsing and value comparison for expression types behave exactly as they do today.

The static constructor of OperationInfoExpression<T> builds a CSharpFunctionCompiler<T> when T wraps a delegate type and stores it in __copiler. IsParseDefined checks that field against null, and TryParse calls CompileFunction on it. The name is a typo, so I am renaming it to __compiler everywhere it appears in this class. It is private static, so the rename should stay inside the class. I still need to check whether anything looks it up by name through reflection, though that is probably not the case. The same pass also touches other files, for example replacing !(x == null) with x != null and renaming a misleading local and helper in the complex type. This change keeps to that style: names and expressions only, no logic.

In IsSameValue, ((Object)compareValue).Equals(vConstant.Value) boxes the int only to call Equals(object). Calling compareValue.Equals(vConstant.Value) directly works because the argument has static type object, so overload resolution still picks Int32.Equals(object). A boxed int still matches, and a long or other numeric type still does not. The double fallback and the null check on the ConstantExpression stay as they are.

A test should pin down that IsSameValue is true for a constant holding the same int or an equal double, and false for a different value, another numeric type with no double fallback, or a non-constant expression. It should also show that IsParseDefined and TryParse behave the same for delegate-typed and non-delegate T.